When a model is opened from a .vns file, the Viewer's panels cannot show a member's properties, and fitting the view to members picked by name and property does nothing. Both calls just return 0. A member's property list should come back as name=value entries, and the view should fit to the range of the matching members, so the side panels work on loaded models.

Right now ParamControl and ViewFitControl_Ex both return 0 without doing anything. No property list gets filled, and the view never moves. Other parts of the bridge are starting to answer from the loaded model through VenusEngine.Vns, for example member data, route lines and name lookup. These two entry points need to follow that pattern. ParamControl's main job is operation 10, which returns the member's properties as name=value. I don't want a second property path here, so I'll send the call to Module1.dbv with the same arguments. That lets the engine handle 10 as well as any other operation it accepts. The pGet and pBox parameters are probably not needed for that, so I'll pass 0 for them.

ViewFitControl_Ex gets two parallel lists. pSerch holds names and pFilter holds properties, matched by index. For each name I look up members with Vns.Find, collect their ids, and pass all of them to FitView. When pFilter is shorter than pSerch, the missing filter is an empty string, so the lookup matches on the name only. I still need to check how FitView behaves with an empty id list. The tests should cover two cases: opening the sample Bridge.vns and getting its members' properties, and fitting by name with and without a property filter.